The group header total class still calls members of the timeline, its fields and its filter condition by short, meaningless names such as s, afy and agr. Those members now have descriptive names elsewhere in the control, so this class no longer builds against them and is hard to read. I want the total, and its collection, to use the descriptive names. Layout saving and loading, the filter condition's link back to its total, and the timeline refresh when a total changes must all behave as they do now.

Today the total reaches other objects through opaque members. When a layout is read, it creates a TimeLineFilterCondition and sets filterCondition.agr = this before deserializing the condition's values. When a layout is written, it stores the field's position under the key "f" from field.afy, skipping the value when it is -1. Both NotifyChanged and the collection's NotifyTimeLine call s() on the timeline to rebuild its value lists. Around the project those members are becoming Index, owner and InitializeValueLists, alongside renames such as RebuildRows and UpdateMinMaxDates, so these call sites have to follow.

I am updating the references directly rather than keeping the old names as aliases. Aliases would leave two names for each member and hide the intent again. The condition's back-reference is now called owner. I also add JNSAA to the class's interface list. Its meaning is unclear from the name, but owner is probably typed to that interface, so the total must implement it to be assigned there. I still need to check what JNSAA requires and confirm the class already provides it. That assignment must stay ahead of p.DeserializeObject, as the existing comment says.

The written key "f" and its positional meaning stay exactly the same, so existing layouts still load. Index must return -1 for an unattached field, just as afy did, or the guard changes meaning. A test should round-trip a layout holding a total with a field, an aggregate function and a filter condition. It should check that the field comes back at the same index and that the condition's owner is the total. It should also check that changing a total, or adding one to the collection, leads to InitializeValueLists being called on the timeline.